The drag helper in the fuel example lifts the finger on the very frame it reaches its target. When a dragged object, such as the driving scene's suitcase, still carries the drag's motion at release, it does not settle where it was put. Tests need a way to hold the finger still at the end before lifting. Existing callers must behave exactly as they do now.

Today Drag puts touch 0 down at the screen point of `from` with a Began phase. It then moves the touch toward `to` over a number of frames, taken from `seconds` divided by EngineLoop.FrameTime with at least one, and steps once per frame. After the last Moved step it immediately sets an Ended touch at `to` and steps. Nothing lets the held object settle at the destination, so anything it drops probably leaves with whatever velocity the last move gave it. A driving-scene drag of the suitcase onto the trunk needs it to come to rest first.

I'll add an optional `hold` parameter that defaults to 0. Between the last move and the release, I'll call EngineLoop.Run(hold). The touch is last set to Moved at the final lerp point, which for i equal to frames is `to`, and it should simply stay there during the hold. I'm assuming Run(0) does nothing, which keeps current callers unchanged, but that still needs a check in EngineLoop. The driving scene's wrapper can then pass a short hold. A test should confirm that a drag with a hold ends with the suitcase dropped over the trunk and landing inside it.